The UCP export data class does not build. This partial file of DB_UCPExport declares _strTemplateCode, sUCPSetupScripts, strSQL, oConn and logobj, but the class already declares them once elsewhere. It also uses names that do not match the enums and accessors the project defines: the Database_Transaction_Response values, the log type, the DBN common-database name and the OnErrorAction value. Two using directives point at namespaces the file does not need. The file should compile against the project's real types while keeping its script-generation and import behaviour, so that export and import of UCP templates work again.

This file holds part of DB_UCPExport. GenerateScript3 walks a fixed list of DataTables. For each non-empty table it calls the matching DB_Insert… helper, except that the template override tables are skipped when _IncludeSubTemplate is false, and it stops early when a helper reports an error or a failure. On success it closes the TRY/CATCH wrapper in sUCPSetupScripts and hands the text back through _strSQLScript3. The Exposure insert path in this file runs in one of two ways. In import mode it executes directly on _oDBTrans inside its own transaction, rolls back on failure, and returns an error value without throwing. In any other mode it appends the SQL to the setup script.

The file fails to compile for two reasons. First, it redeclares the five shared fields (_strTemplateCode, sUCPSetupScripts, strSQL, oConn, logobj). Those belong to the class as a whole and are declared in DB_UCPExport.cs, so a second declaration in another partial is a duplicate member. Second, it refers to members that probably do not exist under these names: Database_Transaction_Response.ERROR, FAILURE and SUCCESS, LogType.ERROR_LOG, DBN.DBN_COMMON and OnErrorAction.CONTINUE_TRANSACTION. The sibling partials are being moved to Success, Db_Error, DB_Unsuccessful, LogType.Error_log, DBN.CommonDBName and OnErrorAction.RollBack, so this file should use the same names. The using directives for PelroRio.Services.UCPExport.Ent and PelroRio.NDLib.Common.V47.Core.Com also go. The file relies on neither, and the V47 one would only confuse which Core.Com is meant.

I am not adding aliases or shim enum members that keep the old spellings alive. That would leave two vocabularies in the class, and the other partials already use the real names. For the fields, I leave a short comment saying where they live, so nobody adds them back. The mapping has to stay one to one. ERROR becomes Db_Error and FAILURE becomes DB_Unsuccessful, and every check in GenerateScript3 still tests both values and still returns the failure value. That preserves the rule that any helper problem stops the script from being completed.

Two renames change meaning and not just spelling. The accessor now comes from DBN.CommonDBName, which matches the target of the insert: PELRORIO_DBN.Instance().CommonDBName..UCP_To_Exposure_Mapping. The transaction now begins and commits with OnErrorAction.RollBack. That fits the comment that a failed insert is rolled back and reported as an error rather than thrown. The explicit RollBackTransaction(true) on the false branch remains. I still need to check that the rollback option does not conflict with that explicit call, for example by rolling back twice or by ending the session before the call.

Other work follows from this. Every other partial of DB_UCPExport has to use the same enum and log names, and callers that compare these return values need the same pass. The catch blocks keep logging through the class-wide logobj and rethrowing, now under the Error_log type. There is also a class-wide helper situation to watch: EscapeSqlLiteral is being consolidated into a single copy. I should check that nothing in this file expects a private copy of it.

Tests first need the project to build. After that, GenerateScript3 should return DB_Unsuccessful as soon as any helper returns Db_Error or DB_Unsuccessful, and it should not reach the END CATCH lines in that case. With every table empty, or with the null-checked later tables passed as null, it should return Success and produce a script that ends with the CATCH block. In import mode the Exposure insert should commit and return Success when ExecuteSQL succeeds. It should roll back and return Db_Error when ExecuteSQL fails, without throwing. In export mode it should only append to sUCPSetupScripts.